The storages overview fragment refers to its Android resources by raw integer literals. These cover the container and shelf field labels, the search/print menu and its search and print items, the search hint, the layout, the table view and the table header colour. Those numbers are only valid for one particular build of the generated resource table. Any change to the resources can silently make them point at the wrong string, view or menu item, or at nothing at all. The fragment should refer to each resource by its generated name, so it stays correct when resources are added or reordered and is readable to maintainers.

Right now the fragment hardcodes resource IDs everywhere it touches Android resources. The number-picker switch passes 2131165682 to R.GetString for cases 2 and 4 and 2131165420 for cases 3 and 5. OnCreateOptionsMenu inflates menu 2131689485, looks up item 2131296746 for the search action and sets the query hint from string 2131165738. The view creation inflates layout 2130903122, finds the WidgetTableView with 2131296639 and assigns 2131492945 as TableHeaderTextColor. OnOptionsItemSelected compares ItemId against 2131296756 to trigger _presenter.OnPrintCalled. All of these are frozen snapshots of aapt output. Once the resource set shifts, they can resolve to unrelated resources without any compile error.

The fix is to use the generated Resource class constants: Resource.String.FieldBehaelter and FieldShelf, Resource.Menu.MenuSearchPrint, Resource.Id.MenuActionSearch and MenuActionPrint, Resource.String.ActionSearch, Resource.Layout.FragmentStoragesOverview, Resource.Id.TableViewFarms and Resource.Color.TableHeader. Another option is a local table of named constants holding the same numbers. That would improve readability but keep the fragility, so the generated names are the only real cure. Behaviour should stay the same as long as each name maps to what the literal currently resolves to. I need to check each pairing against the resource XML, especially the table view ID TableViewFarms and the colour, since those are easy to mismatch.

The same header colour literal 2131492945 appears in the charge selection fragment and in a third fragment that already uses DorneLor.Resource.Id.widget_tableView. I'll replace it there with Resource.Color.TableHeader as well. In the charge selection fragment, the menu, layout, table view and switch cases also become named IDs. Those switch cases only compile if the Resource.Id fields are constants. Android class-library resource IDs are not constants, so that project probably needs to be an application project. In this fragment the print check is an if-comparison, so it does not depend on that.

A test should confirm that the overview inflates its layout and finds a non-null table view. It should check that the menu exposes a search item with the expected hint, and that selecting the print item reaches OnPrintCalled. It should also check that the picker titles for the container and shelf cases show the right labels.